Every hatch style created with AggiungiStileRetino comes out with solid fill switched on, whatever the style's own default is. Closed polygons and circles drawn with a freshly added hatch style then fill unexpectedly. A new hatch style should keep the defaults its type defines.

Today AggiungiStileRetino creates the style through NuovoStile with TipologiaStile.Retino and casts it to CadStileRetino. It then forces UsaRiempimento to True before returning it. The drawing elements now use the hatch style to fill closed shapes, since CadLinea fills a polygon with its retino style. Because of that override, any newly added hatch style fills, even when the caller only wants a pattern or plans to set fill later. I want the factory to return the style as constructed and leave fill to CadStileRetino's own default or to the caller. I could add a fill parameter instead, but callers can already set UsaRiempimento on the returned object, so an extra option adds nothing.

The overload without a name delegates to this one, so both change together. I still need to check what CadStileRetino's default for UsaRiempimento actually is. I also need to find the callers that relied on fill being on and make them set it explicitly. A test should check that a style from either overload has the class default for UsaRiempimento, and that setting it afterwards still takes effect.